The costume property table loader is hard to read. In both the bulk loader and the per-row field setter, the local arrays are called `array` and `array2`. The reader has to work out which one holds the text lines, which holds the header's field names, and which holds one row's tokens. The sibling costume and costume VFX loaders are being tidied the same way, and this file should match them. The goal is clearer local names and no change at all in parsing, error logging or the data that gets loaded.

In `InstantiateObjBySwitchCaseEnumAll`, the input text is split into lines and held in `array`. The header line is split into `array2`. Then `Utility.GetFieldInfos_AndCheckFieldNames_Settings` gets a second, separate split of the same header line. Every line from index 1 onward is passed to `SetField`, which builds a `CostumesPropertyData` from it. Inside `SetField`, another local called `array` holds the row's tokens. A `switch` on the column index then parses each numeric column with `int.Parse`. If parsing fails, the error is logged with `Debug.LogErrorFormat` along with the offending token, the field stays at 0, and the row is still added. The same name meaning three different things across two methods is what makes this code slow to follow.

I'll rename the locals to say what they hold: `lines` for the parsed text lines, `fieldNames` for the split header, and `tokens` for one row's split values. The loop bounds, `i = 1; i < lines.Length` in the loader and `i = 0; i < tokens.Length` in `SetField`, stay exactly as they are apart from the name. So the header row is still skipped, and every token is still visited.

There are other things here I could clean up, and I'm deliberately leaving them. The header gets split twice, and I could reuse `fieldNames` for the `GetFieldInfos_AndCheckFieldNames_Settings` call. The existing comment notes that none of this table's cases use the field infos, and `iFieldNames` likewise appears unused. But changing which array reaches that utility, or trimming parameters, is a behaviour change, however small. The sibling loaders for `CostumesData` and `CostumesVfxData` are getting the same renames. Those two also fold a `var array2 = Attribute.GetCustomAttributes(...)` temporary into their `foreach`. This table has no language-checked string columns in the cases I'm touching, so there's nothing like that here. Keeping all the loaders identical in shape matters more than a one-off optimisation in one of them.

What needs care is completeness. Every `array[i]` inside the switch cases has to become `tokens[i]`. That covers both the `int.Parse` calls and the `ToString()` arguments in the error logs, for propertyID, the four `propertyNBase` columns and the four `propertyNType` cases. If I miss one, it either won't compile, because `array` no longer exists in `SetField`, or it would be a real mistake. There is one more risk: if I left a local named `array2` in scope anywhere in `SetField`, a partial rename could quietly bind to the wrong thing. I'll check that nothing named `array` or `array2` remains in either method. The log format strings themselves don't change, so the error output is the same.

Edge cases behave as before. Empty or non-numeric tokens still throw inside the `try`, get logged, and leave 0. Overflow is handled the same way. A row with fewer tokens than columns just stops earlier, because the loop runs to `tokens.Length`. If the input has only a header line, the result is still an empty array. If the input is empty, `lines[0]` presumably still fails just as `array[0]` did, and I'm not fixing that here.

For testing, the useful check is that loading is identical before and after the rename. Feed a sample costume property table through `InstantiateObjBySwitchCaseEnumAll` and compare every field of every returned object. Include one row with a malformed base value, and assert that it is logged, left at 0, and still present in the output.